Static fields of simple value types, such as float, int and bool on generated classes like `Enemy` and `LANOptionsPanel`, need to round-trip through the runtime's static field set and get calls. A read must also copy exactly the field's own size into the caller's buffer. Copying more would overwrite whatever sits next to the destination and corrupt nearby data, which would make the wrapper unreliable.

The generated static properties, like `Enemy.TimeUnseenUntilDespawn`, `Enemy.AnimationOffset` and `LANOptionsPanel.CloneShouldBeHost`, read through `il2cpp_field_static_get_value`. Their values are written with `il2cpp_field_static_set_value`, given a field handle from `IL2CPP.GetIl2CppField` on the class pointer. I still need to check how the runtime stores and copies static field values. My guess is that it copies a fixed width, probably pointer-sized, rather than the field's declared size. If so, a one-byte bool or a four-byte float read would spill into adjacent memory and go unnoticed, because callers only look at the first bytes. The fix belongs where the field's size is derived from its type, so a copy moves exactly that many bytes. Clamping at each call site would not catch the other callers.

The test should set a float, a negative int and a bool, then assert that each reads back through the property. The negative int checks that sign survives. For the width check, I fill a 16-byte stack buffer with 0xAB and read the float into offset 0. I then read the bool into offset 8 and assert on bytes 4 through 9. Bytes 4 to 7 must still be 0xAB, which shows the float copied only four bytes. Byte 8 must be 1, and byte 9 must still be 0xAB, which shows the bool copied only one byte.